Receiving a post in the post box popup currently re-runs the whole popup draw, so the daily package delivery pass and its saves run again each time a single post is claimed. Also, the daily package list and post list are written to save data on every open, even when nothing was delivered or cleaned up. Claiming should just refresh the list, and saves should only happen when something changed.

Today DrawPopup calls base.DrawPopup, then DeliverDailyPackagePosts, then loads m_postInfoList and filters m_clientPosts by expiredTime against ClientTimeManager's UtcTime, and takes m_serverPosts from GameServer.Posts. The receive handler adds rewards through UserManager.AddReward and then calls DrawPopup again. So every claim repeats base.DrawPopup and the daily delivery. DeliverDailyPackagePosts also calls SaveDailyPackageContentList and SavePostInfoList unconditionally, even when no post was delivered and RemoveAll removed nothing.

I'll split the list-building part of DrawPopup into a private drawPosts. DrawPopup will still deliver first and then call it, and the receive handler will call only drawPosts. That is better than guarding inside DrawPopup, because the base draw is also not needed after a claim. In the delivery method I'll save only when RemoveAll returns a count above 0 or delivered is true. Saving on removal alone still matters, because finished entries must be pruned even on a pass that delivers nothing. A test should check that opening the popup with nothing due writes no save data. It should also check that claiming a post refreshes the list without a second delivery pass, and that fully received packages are still pruned and saved.